In the daily stage selection popup, a list entry for the current daily stage keeps running its per-frame update even when that same stage is also the target of an open event or a crystal open event. In that case the update should be skipped so the daily entry stops acting on that stage.

Today Update in ListPartDailySelect returns early only when the popup, its DailyEventInfo or m_stageData is missing, or when the entry's WorldStageId differs from DailyEventInfo.stageId. So any entry whose stage matches the daily stage runs the rest of Update every frame, even when m_popupDailySelect.OpenEventInfo or OpenEventCrystalInfo points at the same stage. The popup probably handles that stage through the open-event path, so the daily logic should stay out of it.

The fix widens the early return: it also returns when OpenEventInfo is non-null and its WorldStageId equals the entry's stage, and the same for OpenEventCrystalInfo. The null checks come first so a popup with no open event behaves as before. Guarding here keeps the change in one condition instead of spreading it through the update body. A test should cover three stage-matching cases: an open event on the same stage, a crystal event on the same stage, and events on a different stage, which should still run the update.